On the POS restaurant screen, every article tile shows the same hardcoded "Pret:12.99" and "Stoc:15.100", whatever article it is. Each tile should show that article's own price and stock, so cashiers see correct figures before adding an item to the bill.

The price and stock labels in the article tile template are built with literal Text values. Every tile therefore shows "Pret:12.99" and "Stoc:15.100", no matter which item the CollectionView renders. The tile's binding context probably already exposes the values as LeftText (price) and RightText (stock). I want each label to bind to the matching property. SetBinding takes a stringFormat, so the prefix and the number format can live in the binding: "Pret:{0:0.00}" gives two decimals for price, and "Stoc:{0:0.000}" gives three for stock. That matches the look of the old placeholders and avoids building strings in the view model. I still need to check whether LeftText and RightText are numeric. If they are already strings, the numeric format specifiers do nothing and the output depends on how those strings are formatted upstream.

A test should pin the rendered text for a real article. After picking the first department in the PosRestaurant flow, the screen should contain "APA PLATA | Pret:5.50 | Stoc:100.000". That checks both that the binding works and that the decimal formatting is right.